The Android app's AutoMapper setup still maps the `KeyValue` and `AppSection` types from the CMS service reference. The app configuration now uses the shared `MobileCMS_DTO.Objects` classes for these. The mapping should match that, so the app builds and app settings and sections still come through when the configuration is mapped.

Today the mapper configuration builds maps from `MobileCMSServiceReference.KeyValue` and `MobileCMSServiceReference.AppSection` to the unqualified `KeyValue` and `AppSection`. In `MobileCMS_DTO.Objects`, `AppConfig` holds `List<KeyValue> AppSettings` and `List<AppSection> AppSections`, and `AppSection` has its own `AppSettings` and `ChildSections`. These element types now come from the DTO library, so the source side of these two maps should be `MobileCMS_DTO.Objects` as well. The other mapper setup already has the same edit.

I could drop the two maps, but AutoMapper probably needs element maps to copy the nested lists when mapping `AppConfig`, so I keep them as DTO-to-DTO maps. I also drop `using ImageObjects`, probably because it would make the unqualified `KeyValue` or `AppSection` ambiguous. I still need to check that nothing else in the file depends on that namespace. A test should assert that the mapper configuration is valid. It should also map an `AppConfig` and confirm that `AppSettings`, `AppSections` and nested `ChildSections` arrive populated.